At the end of a run, the "new gestures" reveal sometimes gets the level range wrong. The stored total score may already include this run's score by the time the gestures are worked out. When that happens, gestures unlocked by this run are missed. Newly unlocked gestures must be detected reliably.

Right now ResolveNewGestures starts ResolveNewGesturesAsync as an async coroutine. Inside it, levelBefore comes from Info.GetLevel(), and levelAfter comes from Info.CalculateLevel(Info.GetTotalScore() + LevelStats.Instance.GetTotal()). Both read the persisted total when the coroutine body runs. EndGameController.End adds this run to that total, so a coroutine that runs after End sees a total that already holds the run. Then levelBefore is too high, and levelAfter counts the run twice. The window between them moves, and the real new gestures drop out.

My fix is to read Info.GetTotalScore() once on the main thread, when the coroutine starts and before End writes, and pass it in as a parameter. I then build both levels from that one number with Info.CalculateLevel, so before and after can't come from different totals. I am assuming CalculateLevel on the stored total gives the same result as GetLevel(); that still needs a check. Menu mode still skips all of this. A test should end a run that crosses a level threshold and check that the gestures in that range show up as new.